The add-in's handler for JSON messages from the hosted web content crashes when a message is malformed. Invalid JSON, a JSON null, a null functionName, a non-numeric clientMessageId, or a reply whose args is not an object all throw unhandled exceptions out of the message handler. Such messages should instead be ignored or resolved quietly, so that one bad message from page script cannot take down the host or break later calls.

Right now the handler calls JavaScriptSerializer.Deserialize directly on jsonData. Deserialize throws on bad input and can return null for the literal "null". That null is then passed to the Dictionary copy constructor, which throws. Next, e["functionName"].ToString() assumes the value is non-null, and Convert.ToInt64 on clientMessageId runs before the existing try block, so a bad id escapes unhandled. For replies that match a pending callback in _callbacks, the code casts e["args"] to IDictionary with "as" and passes the result straight to new Dictionary. If args is null or an array, that cast gives null and the constructor throws.

I'll wrap deserialization in a try/catch and return when it fails or yields null. There is no message id yet, so nothing can be reported back. I'll null-check functionName before calling ToString. I'll move the clientMessageId conversion inside the existing try, which I expect sends the failure through the same error path as other call problems. It's worth checking whether that catch uses returnMessageId, which would still be null in that case. For replies, I'd rather complete the TaskCompletionSource with null than leave the awaiting caller hanging. Tests should cover invalid JSON, "null", a null functionName, a string clientMessageId, and a reply whose args is a non-object, and confirm that none of these throws and that the pending task resolves.